The local list of deserialized log entries in the session-filtering routine is named `alllogenties`, which is misspelled and hard to read or search for. In the related cross-midnight code, the polling lists are named `pollingEntries1` and `pollingEntries2`, which hide which day each one covers. I'd like these locals renamed so the names say what they hold. Behaviour should stay exactly the same.

The filtering loop deserializes the whole session file into a list named `alllogenties`. It then walks indices up to twice the larger of the login and logout counts. When an entry's type doesn't match the expected `sessionState`, it inserts a placeholder from `GetTempLogData`. It then appends the entry and flips the state according to whether the entry was a logon. The name has a typo ("enties") and the casing is inconsistent, so a search for "entries" misses it. I'll rename it to `allLogEntries` throughout the method, keeping the same type, the same `DeserializeJsonfile` call, the same index access and the same alternation logic. A rename is cheaper and clearer than restructuring the loop. Changing the loop bound or the catch handling would alter behaviour, and that isn't the aim here.

The same cleanup belongs alongside, in the cross-midnight reconstruction. There, `pollingEntries1` and `pollingEntries2` become `prevDayPollingEntries` and `currDayPollingEntries` to match `PrevDaylogentries` and `CurrDaylogentries`. The `FindAll` filters that use them have to change at the same time. These are locals only, so no callers are affected, though I'll probably build the project to confirm nothing else refers to them. Existing tests on the filtered output and on the midnight poll counts should pass unchanged. That is what pins down that the behaviour is the same.